The mini game stage chooses its clear check from the stage's clear type in MiniGame_Data, but it does not reliably pick the right one. Each stage row stores its clear type as an integer taken from the data's own table of clear types, while the stage's dispatch compares against a separately named set of values. A stage meant to be cleared by destroying, dropping, pushing out, scoring, rotating or deleting everything may therefore run the wrong check, or none. Every stage should run the clear check its data row actually names.

Right now the switch in MiniGame_MiniGame reads mClearType from the selected MiniGame_Data row and compares it against MINI_GAME_CLEAR_TYPE members: NONE, HOMERUN_ERASER, DESTROY_EC, FALL_EC, FALL_OUT_EC, GET_POINT_EC, ROT_MINI_GAME_EC and ALL_DELETE_MINI_GAME_EC. Each match sets the matching EC state, such as StateMiniGameECHomeRunEraser or StateDestroyMiniGameEC. The stage rows, however, hold their clear types as ints written against MiniGame_Data's own CLEAR_TYPE_TABLE, and that table's comment warns that reordering its members changes the clear rule of every stage using them. Two enums that describe the same thing can drift apart in order, or one can go missing, and the comparison then silently routes a stage to the wrong state. I still need to check whether MINI_GAME_CLEAR_TYPE exists and matches at all; it probably does not.

Keeping a second copy of the values in sync would leave two lists for one meaning, so I will compare against CLEAR_TYPE_TABLE itself. It is private today, so it has to become public for the stage class to name it. The members line up one to one: OTHER takes NONE's place and does nothing; HOMERUN_ERASER keeps its name; TARGET_DESTROY, TARGET_FALL, TARGET_FALL_OUT, GET_POINT, TARGET_ROT and ALL_DELETE map to the destroy, fall, fall-out, get-point, rotation and all-delete states. None of the states change, only what selects them.

Any other references to the old enum have to move as well. A test should load a stage row of each clear type and check that play enters the matching EC state. It should also check that a home-run row still reaches the home-run eraser check, and that an OTHER row sets no clear state.